When a TbHargaTiketKapalComparer is created with no column, the column it sorts by depends on whatever the enum's default member happens to be. That is implicit and fragile. The parameterless comparer should always sort by the entity's first column, Kode, and say so in its documentation.

Today the parameterless TbHargaTiketKapalComparer constructor is empty. So whichComparison keeps the zero value of TbHargaTiketKapalColumn, and the field comment admits it is "left at the enum's default member". That only works out to the first column if the enum's members are ordered and numbered a particular way. If someone reorders the enum or gives it explicit values, the default sort silently changes. I want the first column, Kode, to be assigned explicitly in the constructor. I'm not relying on default(T) or a field initializer, because the other comparer classes are getting the same constructor-body assignment and this one should follow the same pattern. The column-taking constructor stays as it is.

The field's summary comment has to be rewritten so it says the column is set to the first column, instead of describing the enum default. A test should build the comparer with no arguments and check that WhichComparison equals TbHargaTiketKapalColumn.Kode. It should also check that Compare orders records by Kode.